Several receipt and login lookups in the library's data-access layer send the wrong parameters to their PostgreSQL stored procedures. The receipt query never passes the receipt number. The receipt-total query never passes its from/to range. Book numbers and receipt bounds reach integer parameters as text. The login-record insert and update point at the village's own schema instead of the shared one that holds the login table. As a result, receipt pages (form 9, 9A, 10) show wrong or empty results and login tracking fails. Each call should send exactly the values its procedure expects.

In the method that binds @ccode, @opr and @para_year and then fills a dataset, the year goes out under @para_year and receipt_no goes out under @para_year as well. The receipt number is never sent under its own name. Depending on how the handler treats a repeated name, the procedure either gets two year parameters or has the year overwritten by a receipt number. Either way it cannot filter by receipt. The sibling methods in the same class use @para_receipt_no for this value, so that is the name I bind it to.

The rcis_uni.spget_receipt_total call has the same kind of slip. Both receipt_from and receipt_to are bound as @challan_no. The procedure is meant to total a receipt range, which is how form 10 challans reference form 9 receipts through receipt_from and receipt_to. So I bind them as @receipt_from and @receipt_to. I still need to confirm those names against the procedure's signature, because with Npgsql a named-parameter mismatch usually means the function can't be resolved at all.

Several integer parameters receive the raw argument: @para_book_no in two methods, the receipt range above, and @receipt_no1/@receipt_no2 in rcis_uni.spget_total_amount. These arguments are probably strings coming straight from page controls. Declaring DbType.Int32 on a parameter whose value is a string leaves the coercion to the provider, and that is brittle. I will convert with Convert.ToInt32 at the binding site. The other option is changing the method signatures to take int, but that would ripple into every calling page. Converting here keeps callers untouched and makes the value match the declared type.

Converting brings edge cases. Convert.ToInt32 on a null string gives 0, so a missing book number turns into book 0 and probably matches nothing rather than failing. An empty or non-numeric string throws FormatException before the database is reached. That is a clearer failure than a provider error, but a page that passes blank text boxes will now see that exception. It is worth checking whether any caller does that.

The login insert through rcis_uni.sptblchawadi and the logout update through rcis_uni.spchawdiupdate both work on the login_echawadi table. They pass the caller's schemaname as @para_schema_name, which is the village or district schema. The login table is shared, and both procedures already live under rcis_uni, so the schema should be fixed to "rcis_uni". The schemaname value still goes into the inserted column values, so which schema a session belongs to is still recorded. I'll leave that part alone.

Tests should run against a real PostgreSQL schema seeded with a village, form9, form9a and form10 rows. They should check four things. The receipt lookup returns only the requested receipt for the given year. The receipt-total call sums exactly the rows between receipt_from and receipt_to. The book-number lookups work when the number is passed as text. The total-amount call matches a known sum for a receipt range. For login, a test should insert a session and update it, then read the row back from rcis_uni.login_echawadi, whatever village schema the caller uses.